The `isGameItem` flag on `GetItemByInt` does not say what it controls. Callers cannot tell from the name what passing true or false means. The parameter should be named for the tile's open state, so call sites read clearly and behave exactly as they do now.

`GetItemByInt` takes `itemShowNum`, a boolean that defaults to true, and `rascal`. When `rascal` is -1 and the room's Rascal value is above 0, it falls back to that value. It creates the tile named by its real number and assigns the material. Only when the boolean is true does it add the tile to `_gameItems`, and then it does more work if `itemShowNum > 0`. The name `isGameItem` describes only where the tile is tracked, not what the flag means to the caller. I am renaming it to `isOpen` and keeping its type, default and logic unchanged.

Positional callers are unaffected. Any caller that passes the argument by name (`isGameItem:`) will stop compiling, so I still need to search the project for those. Related helper files are being tidied in the same pass, with extension-method `this` modifiers and unused usings. A test should confirm the default still adds the tile to `_gameItems` and false still skips it.